Across the interpreter and debugger host code, several methods assign a result to a local variable only to return or throw it on the very next line. This adds noise and trips the "unnecessary local" style warnings. The wanted outcome is that these spots return or throw the expression directly, with no change in behaviour, so the code reads more simply and the warnings go away.

In this file there are three such spots. In the field-access path, both the static-field-requires-target error and the field-declaring-type mismatch error build an exception through virtualMachine.GetBuiltInSystemException, store it in e1, and then throw e1. In the GCHandleSlot __ctor hook, a new GCHandleSlot is stored in handle and then returned. Each local is used exactly once, right after it is assigned. Nothing happens between the assignment and the use, so inlining it keeps evaluation order, the exception type, the message and the arguments exactly as they are. The message building with me1 and sMes1 stays as separate locals because it is real work and reads better named.

I considered going further and folding the resource lookups inline too, but that would hurt readability, so I am limiting this to the pure assign-then-return or throw pattern. The same cleanup applies in other files, including the delegate constructor hook, the reflection invoke path, the CorValue helpers and MutableStringSlot. No test is needed beyond the existing suite still passing, because the behaviour does not change. At most I would check that the thrown exception kinds for these field errors are unaffected.